Two local variables in the DataMover code have confusing names. One is misspelled and capitalised like a type ("AutitEventsDal"). The other is a meaningless "file1" for the timestamp file path. They should read clearly and follow local naming conventions, with no change in behaviour.

In GetRecordsFromDB the data-access object is held in a local called AutitEventsDal. That name is misspelled, and it starts with a capital letter, which makes it look like a type or property rather than a local. Renaming it to camel-case auditEventsDal fixes both problems. It is still built from ConnectionStringBuilder.BuildWithDatabase(DestinationDB), and Search() is still returned, so nothing else moves.

Further down, the path built by stripping "RawData" from sourceDirectory and appending SQLTimeStamp.txt is stored in file1. The name says nothing about what the path is for. I'll call it timeStampFile so the exists/delete/append sequence reads on its own, next to the comment about keeping only the latest success time. Both names are method locals, so no callers or other files need updating. There is no new logic to test; the build succeeding and existing behaviour staying put is enough.